The Euchre game logic hard-codes the hand size of five and the player count of four as bare numbers scattered through the class: in player setup, hand sorting, bid-strength evaluation, lead selection and the discard scan. This makes the code hard to read and fragile. Anyone who changes the hand size or player count has to hunt down every literal, and a missed one silently reads another player's cards. The code should use its own player-count and cards-per-player values everywhere, with no change to how the current four-player, five-card game plays.

The class already keeps `nPlayers`, set to 4 in the setup code just before the loop that builds `players`. Yet that loop still runs `i < 4`. Hands are stored in one flat deck array, `d.cards`, with each player's cards in a contiguous block. Every place that walks a hand computes the block bounds as `who * 5` to `who * 5 + 5`, or `leader * 5` to `(leader + 1) * 5`. Every call that sorts the human's hand passes `d.SortCards(0, 5)`. These calls sit after the deal, after a bid sets the trump suit, and after the dealer swaps a card with the up card. So the hand size exists as a bare 5 in eight places.

The risk is inconsistency rather than a present bug. With five cards each the arithmetic is right today. But if one literal drifts from the others, a loop in the lead-advice logic or the bid evaluator will quietly read the neighbouring player's cards. Nothing would crash, so such a slip would be hard to notice. I want every hand-bounds expression to come from one named cards-per-player value, and the player loop to use `nPlayers`.

I'll express the bounds with the class's cards-per-player field, `cardsPP`. I still need to confirm it is declared and assigned 5 before the deal runs, not left at a default zero, because zero would make every hand loop empty and every sort a no-op. I'll keep each loop's existing shape: `who * cardsPP` up to `who * cardsPP + cardsPP` in the bid evaluator, and `(leader + 1) * cardsPP` as the end in the lead and discard scans. That keeps the substitution mechanical and leaves behaviour identical. I considered a helper that returns a player's hand range, but it would touch more code for little gain. A plain substitution keeps this change a pure readability and consistency fix.

Other literals remain. The up card is read from `d.cards[20]` in the deal and the dealer swap, and 20 is really players times cards-per-player. The partner is computed as `(whoseTurn + 2) % 4`. Those still need a look, but they encode Euchre's table layout more than the hand size. I'll leave them for a separate pass rather than widen this one. I'll also scan the rest of the file for any remaining `* 5` hand arithmetic I might have missed.

A test should pin down that nothing changes for the standard game. After dealing, the first five cards are sorted, and the bid evaluator for each seat sums the values of exactly that seat's five cards. The lead-advice and discard scans for a given leader visit only that leader's block. Each should be checked for seat 0 and seat 3, so the upper bound is exercised. It should also confirm that four players are created, each taking the IQ and name at its own index.